When a message's attributes are manipulated, whether one at a time by ID or all together, the Status attribute ignores its current value. The manipulator always gets 0, so encoding, copying or inspecting through a manipulator loses the real status. The manipulator should receive the actual current Status, or null when it is unset, so round-trips keep the value.

Both paths, the per-attribute switch on AttributeIdStatus and IEncodableSequence.ManipulateAttributes, call manipulator.manipulateAttribute with (int?)0 for Status. They then cast the result back to Status?. The comment even admits the incoming value is ignored. So a manipulator that reads values, such as an encoder, always sees 0. A manipulator that passes its input through resets Status to whatever enum value 0 maps to. The other attributes, Name and Description, already hand over their current values. Status is the odd one out, probably because the enum-to-int? conversion was awkward.

The fix is to convert the nullable enum to int? and keep null when Status is absent. A bare cast of 0 can't express "absent". I'll write it the same way in both places so the two paths can't drift, and update the comment to match. Something still needs a look: a manipulator that relied on the constant 0 may have depended on that. A test should check that a pass-through manipulator keeps a set Status unchanged, keeps a null Status as null, and that both the by-ID path and the all-attributes path give the same result.